Several contact-list field arrays are hard-coded to 200 elements. That size is meant to match the project's maximum field count, but nothing ties the two together. If the maximum ever changes, these arrays drift out of step, so their size should come from that single limit.

Right now the fieldName member and the pInfo, hdrInfo and colDisplayName locals in ImportData are each allocated as new string[200]. The 200 is a literal. Elsewhere a comment notes that the same 200 is also ConstGrp.CONTLISTMAXFIELD, so the arrays agree with the limit only by coincidence. If someone raises CONTLISTMAXFIELD, code that loops or indexes up to that limit could run past these arrays. If someone lowers it, the arrays waste space. decInfo at 10 is a separate, smaller table, and I leave it alone.

I size all of these from ConstGrp.CONTLISTMAXFIELD instead of keeping a local constant, so there is a single source of truth. The form that declares its own fieldName gets the same treatment. Its comment about matching 200 drops the size claim but still says InitVar fills slots 0 to 158.

Behaviour stays identical while the constant is 200. A test should check that these arrays have length CONTLISTMAXFIELD and that an import touching the highest field index still works.